The player's scripted sessions can't yet drive or inspect the developers' tool scenes properly. When a "type" step targets a pop-up list, it tries to set text on a UIInput or UILabel and never picks an item. The object dump also leaves out a transform's rotation, and it ignores members like a sprite's collection or an animator's current clip. Typing on a pop-up list should choose the named item. The dump should show the rotation when it isn't zero, and collection and CurrentClip by name, so test transcripts can tell these states apart.

Today TypeText finds the object and looks for a UIInput, falling back to a UILabel, and sets its "text". A UIPopupList has neither, or it has a label that only mirrors the choice. Setting that text doesn't change the list's selection and doesn't fire its change handler. I'll check the object's components for one whose type name is UIPopupList. If there is one, I set its "selection" to the typed text, step a frame and return, before trying input or label. I match by type name because the code already reaches these components by reflection through GetMember and SetMember.

In the dump, Transform is skipped entirely. I'll keep skipping it, but add localEulerAngles first when it isn't Vector3.zero, so unrotated objects don't fill transcripts with noise. I'll add "collection" and "CurrentClip" to the member list. Their values are objects, not strings or primitives, and Convert.ToString would print a type name. So a non-string, non-primitive value is shown by its name: a UnityEngine.Object's .name, or a "name" member read through GetMember. If neither exists the value becomes null and the member is dropped. A destroyed Unity object throws on name access, which probably needs a look. Tests should check that typing on a pop-up list changes its selection, that rotated objects report their rotation, and that collection and clip print as quoted names.